The ring-amount request in UserRingAmount takes its reward ID through a parameter named fragment_soul_exchange_reward_id, which looks copied from the fragment-soul exchange code. That misleads anyone calling or reading it. The parameter name should describe a ring exchange reward ID.

UserRingAmount.GetWWW builds a PUT to "user/ring_amount". It puts the caller's ID into the JSON under "ring_exchange_reward_id", adds a transaction ID from GetTransactionID(isRetry), and passes both to HttpRequest.Build. The only problem is the parameter's name, fragment_soul_exchange_reward_id. It suggests the method wants a fragment-soul reward ID, while the body sends it as a ring exchange reward ID. I'll rename it to ring_exchange_reward_id so it matches the JSON key the request sends, and update its one use in the cast to double.

The signature keeps the same type and position, so positional callers are unaffected. Any caller passing it as a named argument would break, though, so I still need to search the project for "fragment_soul_exchange_reward_id:" to be sure. The endpoint, method, keys and transaction handling stay the same. A test only needs to confirm that the request body still carries the given ID under "ring_exchange_reward_id".